The elite boss's air-shoot pattern misbehaves in three ways. With a single attack entry, the spread angle is computed by dividing by zero. In a flipped run, each shot waits on the frame of a different entry than the one it fires. In the mode where every shot leaves on the same frame, the last entry never fires, so three entries give only two projectiles. The pattern should fire every configured entry, time each shot from its own entry, and keep a finite angle step.

In setup, `totalAttacks` is `Mathf.Max(1, AttackInfo.AttackFrameList.Count)`, and `stepAngle` is `RangeAngle / (totalAttacks - 1)`. With one entry that divisor is zero and `stepAngle` becomes infinite. Nothing reads the field on the paths I am touching, but it should not be left infinite. Raising the floor to 2 makes one entry give a step equal to the whole `RangeAngle`. Two or more entries keep the same step as before. An empty list would also fall to 2, but that case probably fails earlier anyway, because the same-frame branch reads `AttackFrameList[0]`.

In the sequential loop, the shot data comes from the local `attackInfo`, which in a flipped run is probably taken from a reversed order. The wait, though, still indexes `this.attackInfo.AttackFrameList[this.currentAttackIndex - 1]`, so timing and data come from different entries. The fix is to wait on `attackInfo.AttackFrame`, the same entry that produces the projectile. I don't want to re-derive the index for the reversed order, because that would only duplicate the flip logic.

The same-frame branch treats `currentAttackIndex` as 1-based, since it reads entry `currentAttackIndex - 1`. Its condition `currentAttackIndex < Count` therefore stops one short. I am changing it to `<=`. I still need to check that the index starts at 1 on entry and is incremented inside the loop, otherwise the fix overruns the list.

Tests should check three things. Three entries in same-frame mode fire three projectiles. A single entry leaves `stepAngle` finite. A flipped sequential run waits on each fired entry's own `AttackFrame`.